When a stored procedure call fails in the customer data-access methods, the failure is not handled once and finished. The error is logged, and then the same procedure (Mst_Sp_CustomerData) is run a second time outside any error handling, after the connection has been closed. That second attempt can repeat an insert, update or delete, and any exception it raises reaches the caller without being logged. After a logged failure, each method should stop there and return an empty result: zero for the integer methods and nothing for data sets and readers.

Each method in this class follows the same shape. The work runs in a try, a catch logs through ObjEx.PublishError, and a finally calls ObjSql.Disconnect. After the finally comes one more statement: another call to ExcuteProce, GetDsetProc or GetDatareaderProc against Mst_Sp_CustomerData with the same _arrPara. SelectAllDataCustomerDataBYAjax does it differently. Its catch block calls GetDsetProc again right after logging. The try body probably makes the call and returns already, so the trailing call runs only on the path where the catch swallowed an exception.

That is the cause. On failure the procedure runs again with the same parameters, right after Disconnect, and nothing catches an exception there. For the write methods (inserts, updates, profile image updates, deletes) a second run may repeat a write that partly succeeded, and a second failure goes to the caller unlogged. The sibling classes do the same thing. A comment in the order class says so directly, and in the contact-us class the finally sets ObjSql to null before the trailing call, so that call would fail every time.

I considered moving the trailing call into its own try/catch, or adding a real retry with reconnect logic. Either would keep a hidden second execution that callers never asked for, and for non-idempotent procedures that is worse than a clean failure. The simplest consistent fix is to treat the logged failure as final. The integer methods return 0, and the DataSet and SqlDataReader methods return null. In SelectAllDataCustomerDataBYAjax I drop the re-query in the catch so Ds is returned as it stands. I apply the same fix to the order, contact-us, wishlist and subscribe classes so they all behave alike.

Edge cases: callers that read a returned SqlDataReader or DataSet without a null check will now get a NullReferenceException instead of a second database error. This matters most for the login check and the forgot-password lookup. Their call sites still need a look to confirm they check for null before calling Read or indexing Tables. The integer results also need a look. A caller that tests "greater than zero" for success will read 0 as failure, which is right. One that compares against a specific code from the procedure may need adjusting. This fix leaves the success path unchanged, and it leaves alone the separate problem of readers being returned after Disconnect.

A test should make the procedure call throw and then check four things. The procedure runs exactly once. PublishError is called once with the method's message. No exception escapes. The return value is 0 for the integer methods and null for the DataSet and reader methods. A second test on the success path should show the procedure's real result still comes back unchanged.